Callers that parse lookup search names must call GetRuleConditions and both GetRuleConditionParts overloads as static helpers, passing the string explicitly. This makes parsing chains verbose and awkward to read. Callers should be able to call these helpers directly on the search-name string or condition string. The splitting behaviour and results must not change.

GetRuleConditions splits a full search name at SearchFieldSeparator and keeps empty pieces. The first GetRuleConditionParts splits one condition at SearchValueSeparator and, while a debugger is attached, warns when the piece count is not 3. The out-parameter overload fills fieldIdKey, checkOperator and conditionValue, using empty strings when fewer than three pieces come back. All three are plain static methods taking a string. Adding `this` to the first parameter turns them into extension methods on string. Existing static-style calls keep compiling and behave the same, so the parsing logic stays as it is.

The containing class has to be a non-generic static class for extension methods to be legal. That probably needs a check, and the class may need changing. Any namespace that uses the new call style needs a using for valreza.Learning.Domain.Entities.Lookup. Call sites elsewhere can be moved to the fluent form. The names are fairly specific, so clashes with other string extensions are unlikely, but that is worth checking. Tests should show that "a:b:c|d:e:f".GetRuleConditions() gives two pieces, and that "5:eq:10:30" parsed through the out overload gives "5", "eq", "10:30", as the doc comment says.